The font class has confusing local names. The text-measuring method keeps the accumulated line height in a variable called xPosition and the widest line in lastXPosition. A comment even has to warn that the name is wrong. The save routine uses an unreadable attribute variable, heiattAt, and the loader builds a FileInfo it never uses. Please tidy these up so the code reads honestly and stays easy to maintain. Measured sizes and saved output must not change.

In the measuring routine, each line's scaled glyph widths go into width. When a line ends, lastXPosition takes the larger of itself and width, and xPosition grows by _rowHeight times scale. The method then returns a Rectangle that rounds both values up. So lastXPosition is really the maximum line width, and xPosition is the total height. The comment that says "despite its name" exists only because the name is misleading. I'll rename them to maxWidth and height and cut the comment down to "One scaled row per line."

This is a pure rename, so the comparison, the accumulation, the reset of width and the Math.Ceiling rounding all stay exactly as they are. I considered moving the height accumulation or restructuring the loop. I'm not doing it, because that would risk changing results for edge cases such as empty text or a trailing line. Each of those currently adds one row.

Two other spots need cleanup. In the loader, the FileInfo built from fileName is never read, since the texture comes from the Texture attribute through TextureCache. Deleting it has one visible effect: constructing FileInfo can throw on some malformed paths, and that will no longer happen. In the save routine, heiattAt becomes rowHeightAtt, next to the existing textureAtt. The XML attribute stays "RowHeight". A test should check that measured rectangles for single-line and multi-line text are unchanged, and that saving still writes the RowHeight attribute with the same value.